Contract tracking has a take-and-return guard. It needs to know what a player took out of storage, so that taking items and handing them straight back in can be written off. Right now the tracker sees no withdrawals. A player can pull items from a chest, or from the mod's storage window, and hand them in as if they were newly gathered. Both ways of taking items out should be reported, with the item prefab and the amount, while tracking is on. This includes every chest-screen action: click, right-click, split and take-all.

The tracking class already sends game events through ContractNet.SendEvent, built with For(player, kind, prefab, amount), and it counts inventory stacks by m_dropPrefab name. Nothing reports items leaving storage, so the take-and-return guard has no Withdraw events to match against later hand-ins. I'll add one internal entry point, Withdrawn. It sends a GameEventKind.Withdraw event only when Tracking is on, the player isn't null, and the amount is positive. The storage side's take path calls it after handing items to the player, passing prefab and the given count, just before it bumps Revision.

For vanilla chests I could hook each InventoryGui handler and work out from its arguments what moved. That gets fiddly: split amounts, right-click semantics, take-all, and moves that go into the chest instead of out of it. A simpler approach is one Harmony class aimed at OnSelectedItem, OnRightClickItem, OnSplitOk and OnTakeAll. Its prefix snapshots per-prefab counts of m_currentContainer's inventory, and its postfix diffs those counts.

Edge cases follow from the diff. Items put into the chest give a negative difference, and Withdrawn's positive-amount check drops them. A prefab that disappears entirely counts as zero left. Prefabs present only after the action are never iterated, which is fine because those are deposits. If no container is open or tracking is off, the state's chest is null and the postfix returns early. The postfix attributes everything to Player.m_localPlayer. Tests should pin these cases: a partial split reports exactly the split amount, take-all reports every prefab, a deposit reports nothing, and the storage-window take reports the given amount.